The DranoVo web view code no longer builds: the names UrlEventArgs and MouseButton each match more than one type among the namespaces it imports. It should compile again, with each event and handler still using the type it used before and behaving as before.

In this file the short name UrlEventArgs means two different things. When a main-frame navigation is not a manual load and goes to a URL other than LoadedUrl, the code stops the view and raises the forbidden-link event. That event takes the SellaNex.WebBrowser argument type. The OnWebView_AddressChanged handler is wired to Awesomium, so it has to take Awesomium.Core.UrlEventArgs. MouseButton is probably ambiguous in the same way, since another imported namespace likely defines a type with that name. A single using alias cannot fix UrlEventArgs here, because this file needs both types. I spell out the full namespace at each of the two uses instead. For MouseButton only the WPF System.Windows.Input type is meant, so a file-level alias is enough and the call sites stay untouched.

Another file only needs the Awesomium type, so an alias settles it there. Other files may still hit the same ambiguity and need a look. The check is that the solution builds. Beyond that, a blocked navigation should still stop the view and raise the forbidden-link event carrying the clicked URL. An address change should still update LoadedUrl and raise the URL-changed notification.